The loops over `SimulationManager.Instance.sceneRoot.envData` copy each element into a throwaway local (`envData1`, `e`) before reading its fields. The copies add noise and a misleading comment. The loops should read the loop variable directly, with output and computed extents unchanged.

Right now the region serialization loop assigns each `envData` to `envData1`, with a comment saying a local copy is made before the fields are read. It then passes `id`, `center.x/y/z` and `bounds.x/y/z` from that copy to `FBOutput.SceneRegion.CreateSceneRegion`. The extents loop does the same thing through `e`. A foreach iteration variable can't be reassigned in C#. If the element type is a struct, the loop variable already holds a copy, and the fields are only read either way. So the alias buys nothing, and the comment suggests a need that doesn't exist.

I'll drop the alias in both loops and read `envData.*` directly. The arguments and their order stay identical, and so does the half-size arithmetic for `env_xMin`, `env_xMax`, `env_zMin` and `env_zMax`. This is purely a readability change. A test should check that the serialized scene regions and the computed x/z min/max values for a sample `envData` set match the current output exactly.